The combat tests cover weapons firing and ammo use but not what happens to a mech once damage lands. Three behaviours need pinning down. First, damage that exceeds a location's armor should spill into that location's internals, and once a limb is blown off, any further hits on it should land on the next location. Second, overheating should shut a mech down until it cools, unless the pilot has turned on the heat override. Third, a destroyed mech should stop being anyone's target, and the "kersnap" console command should destroy the current target. Without tests, regressions in these core rules go unnoticed.

Today the combat tests launch a world, take the opponent, fire weapons and check ammo counts and that damage arrives. Nothing checks how damage is spread across armor, internals and neighbouring locations. Nothing checks heat shutdown or what targeting does when a mech dies. I want three new facts that drive these paths through the same public surface the game uses: collider parts, the heat property, the key hold helper and the console.

For the damage transfer test, I find the left-arm UnitColliderPart and hit it for the arm's armor total plus 3. The armor damage should equal the total, the internals should read 3, and TorsoL armor should still be untouched. A further 40 should blow the arm off. When that happens, v.PartBlownOff should be true, ai.larm should be inactive, and no functional criticals should remain on ArmL. A final 5 on the dead arm should then appear as TorsoL armor damage. That last step is the edge case most likely to break. The blow-off hit itself must not spill into the torso, and only later hits should be redirected.

For heat, I set the player's heat to 56 and then 57 rather than jumping straight to 57. Setting it twice probably lets the setter see a rising value crossing its threshold. The mech should lose power, then regain it on its own through World.Until, and by then heat should be under 35. Holding "Heat override" for one frame should set shutdownOverride, and repeating the heat rise should then leave power on. Which threshold sits between 56 and 57 is probably a detail of the setter that I should confirm before trusting these numbers.

For destruction, the console output of "kersnap" should end with the message naming the Madcat. The opponent's state should be Destroyed, and after 30 frames the player's targetMech should be null. The particle prefab setup registers the two particle materials. The fire and smoke effects probably run when a mech is destroyed, so those materials need to exist headless for this test to pass.